Flights that cross midnight get a duration that is one second short. A flight departing 22:00 and arriving 01:30 comes out as 3:29:59 instead of 3:30. The computed flight time should be exact, so that the derived arrival date and time are correct.

In the midnight-crossing branch, which handles an arrival clock time that is not after departure, the code builds timeSpanAJ as (23:59:59 − myDepertureTime) + myArrivalTime. A day ends at 24:00, not 23:59:59, so every wrapped flight loses exactly one second. That second then flows into addFlyTimeASJ.Time through the Hours, Minutes and Seconds of the span. The fix is to subtract from a full day, TimeSpan(24, 0, 0), and to correct the comment's worked example to 3:30 to match. Adding TimeSpan.FromDays(1) to the arrival before subtracting would be equivalent. I keep the existing shape of the expression so the change stays minimal.

One edge case is an arrival time equal to the departure time. Whether that case reaches this branch depends on the condition above, which I still need to check. If it does, the result becomes 24:00, and then Hours is 0 because TimeSpan.Hours excludes whole days. How the surrounding code treats a full-day span needs a look.

A test should pin down 22:00 to 01:30 giving 3:30:00, and 23:59:59 to 00:00:00 giving 0:00:01.